Nearly every API and client test repeats the same mock setup to sign in account 3 under ApiHost.UserName. This boilerplate is copied, sometimes with small variations, across many files. The signed-in account should be a default of the test host, so tests only state what differs.

Today each test, or a local helper such as SignedInAccount3 or the Host() factories in ProgramApiTests and SchoolApiTests, sets up IAccountRepository.GetByUserName(ApiHost.UserName) to return an Account with AccountId 3. A few copies, such as the GetAccountNumber test and JobOrders, also set AccountNumber "A-100". In this client test the setup sits beside the IJobRepository stub, whose job has AccountId 3, so the test still depends on that account being present.

I plan to have ApiHost set up that account itself, with AccountId 3, the host's UserName and AccountNumber "A-100". That one default then covers every copy, including the ones that never set an account number. After that, this line and the matching helpers can go, and the helpers collapse to new ApiHost(). A test that needs a different account can still override the setup through api.Mock<IAccountRepository>(). The key check is that the GetAccountNumber test still returns "A-100" with no local setup, and that the account-ownership tests still reject records owned by account 4 or 9.